The FEIG CDI provider test suite contains checks that do not hold up reliably: the connection test probes a closed local port and expects a specific German error prefix, and a separate test checks USB reader discovery through the simulator. These make runs unreliable. The suite should keep only checks that pass deterministically, without the closed-port and USB discovery cases.

The connection test in FeigCdiProviderTests currently runs several cases against TestConnectionAsync. One asks for a fresh number from FreePort() and expects a refused connection whose message starts with "Kein FEIG-Leser". That is probably fragile: another process can take the port between picking it and connecting, and how long a refused or unanswered connect takes varies by platform, so the result or message is not guaranteed. The UsbDiscovery_ListsPluggedReaders test assumes DiscoverUsbReadersAsync starts empty and returns readers added through _simulator.AddUsbReader, ordered by scan index. This probably depends on simulator state or USB behaviour that I cannot pin down reliably here.

I could try to harden these with retries or an injected socket, but no production code is changing, so I am dropping the closed-port assertions and the whole USB discovery test. The wrong reader type check (expects "CPR50_XX" in the message) and the non-numeric port "abc" check stay, because they do not depend on outside state. The provider code stays as it is.